In the text-driven example game harness, the "key" command presses a key exactly once, so any input that needs several presses takes several commands. The state dump also never reports the on-screen direction arrow. I want an optional repeat count on "key", and the visible arrow's direction listed as a compass-style word, so scripted sessions can drive and check aiming.

Right now the "key" case parses the KeyCode, sets it down, steps one frame at 1/30 s, releases it, and then runs for a second. I'll read an optional third word as a count, defaulting to 1, and loop press, step, release, step. The extra step after the release matters. Without it, back-to-back presses would look like one held key to anything polling for key-down edges. The trailing Host.Run(1f) stays after the loop. The help text in Program has to mention the new "[times]" argument. A count of zero or less just skips the presses. A non-numeric count throws from int.Parse, the same way a bad KeyCode already throws.

For the dump, I'll go through every ArrowHandler and, when its mArrow is active in the hierarchy, rotate Vector3.right by the arrow's world rotation. I take atan2 of that vector and round it to the nearest eighth of a turn, adding 8 and taking modulo 8 so negative angles wrap. Then I map it to words running from "right" counter-clockwise. Using words instead of raw degrees keeps the output stable under small float jitter. A test should press an arrow key several times and check the arrow's reported word.